The search has several reliability problems. The worker adds results to the shared results list while the UI reads them, with no locking, so results can be lost or read in a corrupt state. Starting a new search right after stopping one can overlap with the old worker, which is still finishing. The progress total ignores the current "search versions" choice and uses the setting from the previous search. And a file with no extension terms never gets the ratings meant for "extension filter empty". Searches should report complete, correct results and an accurate progress total.

Right now `_searchresults` is shared, and the doc comment says openly that it is not locked. `SearchImplementation` calls `SearchResults.Add` from the worker thread in three places: folders, documents and versions. `NextResult` checks `Count` against `ResultCounter` and indexes on the UI thread. `StartSearch` calls `SearchResults.Clear()`. A `List<T>` that is resized during an add while another thread reads it can return a stale or default slot, or throw. I'll lock on the list itself at every add, at the clear, and around the whole check-index-increment in `NextResult`. A bare lock is the smallest fix that keeps the existing `SearchResults` property and the counter-based reading. A concurrent collection would change how the UI walks results by index, so I'm not using one.

The second problem is restarting. `StartSearch` only refuses to run when `SearchRunning` is true. After a stop, that flag is probably false before the worker thread has actually returned, so a fast restart clears the list and resets counters while the old worker can still append results or bump `FoundDocuments` and `ItemsSearched`. Right now the thread lives only in a local, `searchthread`. I'll keep it in a static `SearchThread` and `Join` it at the top of `StartSearch`, after the running check. Joining on the UI thread blocks, so I need to check that the worker never does a synchronous call back into the UI on its way out. If it did, the join would deadlock. That code still needs a look. A stopped worker should also notice the stop quickly enough that the wait is short.

Third, the progress total. `SearchItems` adds `info.NumVersions` when `SearchVersions` is true. The comment admits that `SearchVersions` is copied from the window only after this point, so the total follows the previous search's setting. Moving the copy earlier would also change when the other terms and flags are taken. Reading `SearchWindow.SearchVersions` directly for the count is narrower, so I'll do that and fix the comment to match.

Fourth, the scoring in `MatchFile`. `exist3` is computed as "count > 0 ? 1 : 0", which turns the -1 that `CountOccurrance` returns for an empty filter into 0. The existing comment even says the branches testing `exist3 < 0` are unreachable for files. The rating table is built on the three-way meaning of -1, 0 and a positive count. So a file search with name terms and no extension terms falls through the wrong branch. Using `Math.Min(count, 1)` keeps -1 and 0 as they are and still caps a hit at one. `MatchDirectory` deliberately leaves its count unlimited, and I'll only reword its comment so it no longer refers to clamping to 0/1.

Other things to keep consistent: `ResultCounter` is reset outside the lock. That is fine as long as it is touched only from the UI thread and the old worker has already been joined, which is probably the case but worth confirming. The doc comments on the results list and on `StartSearch` need to describe the new locking and waiting.

Tests should cover four things. First, a stress run where a worker appends many results while another thread drains `NextResult`, which must return each result exactly once, in order, and nothing null before the end. Second, stop followed by an immediate start, after which the results contain no entries from the earlier search. Third, toggling the versions option between searches changes `SearchItems` on the very next search. Fourth, a file matched with name terms only and empty extension terms gets the same rating as the name-only branch intended, and a positive extension count still contributes at most 1.